The LotoMenu response handling still compares against the bare server codes 9001 and 9002 for "new distribution data" (go home or go to title). These should use the named response codes shared across the project, so the meaning is clear and a code change happens in one place.

In LotoMenu's response switch, case 9001 stops the WaitIcon and shows an error popup whose OK button fades to "MyPage". Case 9002 does the same but sends the player to "Title". The literals carry no meaning of their own, and the same numbers are repeated in the MyPageConnectAPI handlers and ChatTableViewBase. I am moving all of those sites to ResponseCode.RESOURCE_UPDATE and ResponseCode.SERVER_UPDATE together. If I skipped this file, it would drift from the rest of the project.

The switch cases must be compile-time constants, so these ResponseCode members need to be const ints rather than static readonly fields. It is worth checking that. The values must stay 9001 and 9002, and the popup text, button and scene targets must not change. I will also look for any other remaining literal 9001 or 9002. A test should send responses with each code and confirm the right popup and scene change still happen.